Toggling split tunnelling with HandleSplitNetworkingDriver only works once WFPWrapper has already opened its WFP engine. If no engine has been opened yet, the bind callout is enabled or disabled against an empty handle, so it needs to work regardless of call order.

Right now HandleSplitNetworkingDriver picks the architecture-specific wrapper (WFPWrapperARM64, WFPWrapper64 or WFPWrapper32) and calls enableBindCallout or disableBindCallout with that wrapper's stored engineHandle. It never checks that the handle exists. If this runs before anything has called WFPWrapper.OpenEngine, the handle is IntPtr.Zero, and the native call probably just fails and leaves an error in hresult rather than changing the callout.

I'll make the method open the engine itself when the handle for the current architecture is still IntPtr.Zero, using the same isARM64/is64bits branching so it checks the handle that will actually be passed. That keeps the fix inside the one place that needs the handle, and callers don't have to remember the order. OpenEngine probably stores the handle into the matching wrapper; that still needs a look. The check sits inside the existing try, so a failure to open is handled the same way as before. A test should call the method with no engine open and confirm the handle is no longer zero afterwards. It should also confirm that an already-open handle is reused and not reopened.